When a manual percentage price is rounded to whole units, the result is always rounded down. Users who have chosen ceiling rounding still get floored prices, so the amounts don't match their setting. Whole-unit rounding should follow the configured direction.

In the whole-unit branch, the manual-percent price is always computed with Math.Floor. In the per-unit path it floors rowPrice × percent / 100 and then multiplies by newQuantity. In the total path it floors sum × percent / 100. There is a roundType available that can be PacketParser.Entities.EnRoundDecimal.Ceiling, and these two spots ignore it. The non-integer branch uses Math.Round with decimals, and I leave that as it is. The fix is to choose Math.Ceiling when roundType is Ceiling and keep Math.Floor for anything else. I do this in both paths, so the per-unit versus total split described in the existing comment stays intact.

When this rounding happens per unit, with ceiling, 10 percent of 335 at quantity 3 gives 34 × 3 = 102. Ceiling on the total of 1005 would give 101. A test should check both paths, comparing ceiling against floor, and should confirm that other roundType values still floor. It should also cover exact multiples, where ceiling and floor give the same result.